On Linux under Mono, choosing the help action never opens the online tutorial in the user's browser. The most that happens is a logged error. Users on Unix desktops should get the tutorial opened by their desktop's default handler, just as on Windows. When there is no handler, it should still only be logged.

Today HelpAction.Activated passes Properties.Settings.Default.TutorialUrl straight to System.Diagnostics.Process.Start and relies on shell execute to find a handler. If that fails, the catch logs "Error while open online tutorial". Mono's shell execute on Unix never calls the desktop opener, so on Linux the address never reaches a browser. I branch on Environment.OSVersion.Platform being PlatformID.Unix. In that case I start xdg-open with the URL wrapped in quotes as its argument, and on other platforms I keep the existing call. The file-opening control elsewhere gets the same Unix-only xdg-open treatment, so both paths behave alike. The existing try/catch still covers a missing xdg-open, because Process.Start throws and that gets logged.

The test should put a fake xdg-open script first on PATH. It should assert that the script receives exactly the tutorial address and that the error message is not logged. Then it deletes the script and asserts that the error message is logged. PATH has to be restored afterwards.